The shared permission set has no way to grant deleting one's own files in chat, listing contact details, creating users from contact details, or removing incident participants. The client needs these to gate the features, so each must exist with its own bit, character and description.

The permission enum is a flags set. Each member has a single bit, a one-character PermissionValue and a PermissionDescription. The last member, ArchiveIncident, sits at 1 << 26 with value '1', and its comment says the letters a to z are used up and names 1 << 27 as the next free bit. I add the four permissions on bits 27 through 30 with characters '2' to '5'. I also rename ArchiveIncident to ArchiveIncidents to match the plural naming the client expects.

Because the comment names one specific bit, it goes stale with every addition, so I reword it to just say "the next free bit". Bit 30 is probably the last one that fits without touching the sign bit, if the enum is int-backed; that needs a look before anything else is added. Every reference to ArchiveIncident as a permission needs renaming. The notification enum's ArchiveIncident is a separate member and stays. The key reference sheet also needs the new entries. A test should check that every member has a distinct bit and a distinct character, and that each one round-trips between the character string and the flags.